The production-status control is hard to read and maintain because of unclear names. The two count displays have double-click handlers still called plcNumShow1 and plcNumShow2. Their confirmation prompts are called UPHManager and UPHManager1, which says nothing about which count gets cleared. The language-change handler names its resource manager `e`, which is easily mistaken for event args. A few expressions also use roundabout pointer and cast syntax. Please rename these to say what they do and simplify the expressions, with no change to what operators see or how clearing, alarms and display behave.

Right now the control wires `当班产量NumShow.MouseDoubleClick` to `plcNumShow1_MouseDoubleClick` and `累计产量NumShow.MouseDoubleClick` to `plcNumShow2_MouseDoubleClick`. To know that the first clears batch UPH and the second clears process UPH, I have to follow the designer wiring and then the call to `_processUPHManager`. The prompts are just as opaque. `UPHManagerMessage` asks about resetting the on-duty output and `UPHManager1Message` asks about the cumulative production, and neither name says so. Each handler also stores the dialog result in a local `result` that is compared once and never used again.

I'll name the handlers after the controls they serve: `当班产量NumShow_MouseDoubleClick` and `累计产量NumShow_MouseDoubleClick`. That follows the designer's default naming, so the next person who double-clicks the control in the designer lands on the right method. The prompts become `BatchUPHClearMessage` and `ProcessUPHClearMessage`, which match the `BatchUPHsClear` and `ProcessUPHsClear` calls they guard. I'll compare the `MessageBox.Show` result directly against `DialogResult.Yes` inside the `if`. The `PLC.User >= PLC.UserClass.Operator` gate stays exactly as it is.

The message fields are declared outside this file. The same old names, `User1Message`, `User2Message`, `UPHManagerMessage` and `UPHManager1Message`, appear in several main-form classes. I'll rename them everywhere in one pass (`LogoutMessage`, `CardBindMessage` and the two clear messages), so that whichever declaration this control resolves against still exists under the new name. The text for each language stays the same; only the identifiers change. The designer's `+=` lines for both `MouseDoubleClick` events must point at the new handler names, or the build breaks. I also still need to check that no other file refers to the old handler names.

The smaller edits are about clarity. In `Language_FormLanguageChange`, the `ResourceManager` local called `e` becomes `resources`, which removes the clash with the usual event-args name. `(*PLC.Sys).Cycle` and `(*PLC.Sys).RunTime` become `PLC.Sys->Cycle` and `PLC.Sys->RunTime`. In unsafe C# these mean the same thing, so the scan-time string (divided by 1000, "F3", padded to six with '0', then "ms") and the runtime `TimeSpan` of `RunTime * 10L` format exactly as before. I'll leave the surrounding comments alone.

The one edit that needs care is `PLC.Alm[54, (byte)2]` becoming `PLC.Alm[54, 2]`. If the indexer has a single signature with a byte second parameter, the constant 2 converts implicitly and nothing changes. If `Alm` also has an overload taking an int there, dropping the cast could pick a different overload. I need to check the indexer declarations before removing the cast. If such an overload exists, I'll keep the explicit byte.

A test should show that behaviour is unchanged. Double-clicking the shift-count display as Operator or higher shows the on-duty reset prompt and calls `BatchUPHsClear` only on Yes. The cumulative display does the same with the cumulative prompt and `ProcessUPHsClear`. Below Operator, neither display shows a prompt. When the task target drops to zero or below, it is set to 0 and alarm 54, bit 2, is raised, as before. The cycle and runtime strings should render identically for a few sample values. Switching language should still apply the control's resources.